Looking up page data by drawing name does not work. The name is dropped into the query as a bare word instead of as text, so ordinary drawing names fail or match nothing, and names containing an apostrophe break the query. The lookup should return the rows for the given name.

FetchDataTablebyDrawingNamesMod builds its SQL by putting DrawingNames[1] (the first item of a 1-based VB Collection) right after "DrawingName=" with an empty string as the suffix. The value is never quoted, so the database reads the drawing name as a column name or an expression rather than a string literal. Any real name, especially one with spaces or hyphens, either errors or matches the wrong thing. The fix is to wrap the value in single quotes and double any apostrophes inside it, using the EscapeQuotes helper the file already relies on elsewhere. I convert the collection item to a string first, because EscapeQuotes takes a string.

A parameterized query would be cleaner. But FillUsingAdapterAndReturnDataTable only accepts a finished query string, so that route means reworking the shared helper. I'll stay with the escaping approach the surrounding code already uses. The method still reads only the first name in the collection. I still need to check how Conversions.ToString and EscapeQuotes handle a Nothing entry. A test should cover a name containing an apostrophe and a space, and confirm that exactly that drawing's rows come back.